When making a PBT script for an RA device (for example R7FA4M1AB3CFP) with "All areas" ticked for Erase and Blank Check, the script does not come out right. RA has no whole-area command of its own. The script should erase every data-flash and code-flash block by its end address and blank-check the full range, so that it actually runs on RA targets.

In the erase and blank-check script builders there is an else-if that only takes the per-row path when checkBox_AllErase (or checkBox_AllBlankCheck) is unchecked. With "All areas" checked, control skips that branch and probably falls into a whole-area command path. That path suits families that have such a command, but RA does not. For RA, ticking "All areas" already ticks every row in the table, so the per-row loop would produce exactly the right output. The smallest fix is to widen both conditions so RA always takes the row path: `|| mcu_information.FamilyName == "RA"`. I'd rather do that than write an RA-specific whole-area emitter, because it reuses the existing block-with-margin formatting and keeps one source of truth per block. I'll leave a short comment on each condition explaining why.

The test should open an R7FA4M1AB3CFP project, tick Erase, AllErase, BlankCheck and AllBlankCheck, and compare the whole script. Data flash is 8 blocks of 400h from 40100000h and code flash is 128 blocks of 800h from 0. Each erase line is "e,<end address>,1", with data flash before code flash. The blank check should be a single "b,00000000,40101FFF" line. Generating the expected block lines from count, start and size keeps the test readable and pins the end-address convention.